The typed data set for the agents database does not build. The agent contact information row reads its table's columns through a table field that it never declares, and it has no constructor the table can use to create it. Row types for agent images, agent projects, project lists, references, relations, relation lists and agents themselves do not exist at all, although the tables already name them as their row types. I want every table to produce a strongly typed row. Callers should read and write each agent's ID, an image's URI and an agent's nullable parent ID without casting, so the data layer compiles and the forms that use it work again.

Right now `AgentContactInformationRow` is a `DataRow` subclass whose properties, such as `AddressType`, and whose `SetValidUntilNull` all go through `this.tableAgentContactInformation` to find their columns. That field is not declared, and there is no constructor taking a `DataRowBuilder`. So the class cannot compile, and the table has no way to create one. The agent image table already returns `typeof(AgentImageRow)` from `GetRowType`, and its row-change overrides cast `e.Row` to `AgentImageRow`. That type does not exist yet. The other tables probably fail the same way with their own row types.

The fix follows the pattern the contact information row already assumes. Each row class gets a private field typed as its own data table and an internal constructor taking a `DataRowBuilder`. The constructor passes the builder to the base and stores `this.Table` cast to the typed table. I keep the constructor internal so that only code in this assembly, such as the table through the builder, creates rows. I could make each property cast `this.Table` on every access instead, but that repeats the cast in every accessor. It would also differ from how the contact information row already works, and that row's existing properties depend on the field.

I add `AgentImageRow`, `AgentProjectRow`, `AgentProjectListRow`, `AgentReferenceRow`, `AgentRelationRow`, `AgentRelationListRow` and `AgentRow`, each as a partial class. I mark them with `DebuggerNonUserCodeAttribute` on their members and with the same `GeneratedCodeAttribute` that the data set code uses. Each gets an `AgentID` property backed by its table's `AgentIDColumn`. The image row also exposes `URI` through `URIColumn`. Keeping the classes partial lets hand-written extensions sit beside them later without touching this file.

The edge cases are about nulls. `AgentID` and `URI` cast the stored value straight to `int` or `string`. A DBNull in those columns would throw an `InvalidCastException` to the caller, so I am treating them as required. `AgentParentID` on `AgentRow` is nullable because a top-level agent has no parent. Its getter catches the `InvalidCastException` and throws a `StrongTypingException` with the message "Der Wert für Spalte AgentParentID in Tabelle Agent ist DBNull.". It keeps the original exception as the inner one. I add `IsAgentParentIDNull` and `SetAgentParentIDNull` so callers can check for null and clear the value without touching DBNull themselves, matching `SetValidUntilNull` on the contact information row.

Other code has to line up with these rows. Each data table needs the column accessors these rows use, such as `AgentIDColumn`, `URIColumn` and `AgentParentIDColumn`, and still needs a look to confirm they exist with those names. The tables' `NewRowFromBuilder` overrides probably need to construct the matching row type through the new internal constructors. The image table's row-change overrides raise events with `AgentImageRowChangeEvent`. That event class and its delegate must exist, and presumably the same is true for the other tables.

A test should create a row for each table through the table's new-row method and confirm it is the typed row class. It should set and read back `AgentID`, and `URI` on an image row. For `AgentRow`, it should check that a fresh row with no parent reports `IsAgentParentIDNull` as true and that reading `AgentParentID` throws `StrongTypingException`. Setting a value should clear that state, and `SetAgentParentIDNull` should restore it. The test should also add an image row to its table and check that `AgentImageRowChanged` fires with the typed row and the correct action.